If a touch or mouse press starts in the top 12 percent of the screen, the input controller still acts as though a valid press began, because the "began" state carries over from an earlier press. Presses that start in that top band should be ignored every time, not only before the first valid press.

On a new touch (phase Began) or a mouse button down, the controller sets `_isBegan` to true only when the y position is below `Screen.height - (Screen.height / 100) * 12`. Nothing sets it back to false in that branch. So once one press has begun in the allowed area, the flag probably stays true. A later press that starts in the top band then slips past the check, and whatever reads `_isBegan` afterwards treats it as a real press. I haven't yet confirmed where, or whether, it gets cleared elsewhere.

The fix is to reset `_isBegan` to false at the start of every new press, in both the touch path and the mouse path, and let the existing height check set it to true again. I could clear it on release instead, but resetting at the start of each press also covers releases that never arrive, such as cancelled touches, so it's more robust.

I still need to check the other readers of `_isBegan` and confirm none of them rely on it persisting between presses. A test should pin down that a valid press followed by a press inside the top band leaves `_isBegan` false on the second one, for both touch and mouse input.